The gradient buttons (circle, rectangular and tile) show nothing and do nothing. They paint no shape, image or text. PerformClick and NotifyDefault are empty, so a form's AcceptButton and DialogResult never work. Hover, checked and disabled colours have no effect, and the owner state's colours are not linked to the control's own. These buttons should work like real buttons. They should draw their gradient shape, image and text. They should react to mouse, keyboard and focus, darken while pressed, and support toggle and radio modes. Clicks should pass on the DialogResult. A tile button should place its image above its text.

Right now Guna2GradientCircleButton is mostly a shell. NotifyDefault and PerformClick have empty bodies. The nested owner-state class overrides BorderColor, CustomBorderColor, FillColor, FillColor2, ForeColor, Font and Image as plain auto-properties, so each holds its own separate value and never touches the button. A form that makes this button its AcceptButton gets no Click and no DialogResult. Setting colours on the owner state changes nothing visible, and nothing paints the control at all.

My plan is to make the owner state a view onto its Owner. Each getter reads the owner's backing field or property, and each setter writes it and calls Invalidate. That gives me one way to read any colour for any state, which is a function from GradientButtonState to Color. StateColor uses it. When the button is disabled it picks DisabledState's colour and falls back to the button's own colour when that one is Empty. Otherwise it blends the own colour toward HoverState's by the hover animation's progress, then toward CheckedState's by the checked animation's progress, with Empty again meaning "keep my own". I prefer this to switching on a single current state, because the animation managers already report progress, and blending makes transitions smooth for free. The Animate helper either starts an animation or, when Animated is off, sets the progress straight to 0 or 1. That way the non-animated path gives exact colours.

For the shape I add a virtual CreateShape that returns an ellipse. Guna2GradientButton, which derives from the circle button, overrides it with a rounded path of radius 0 and sets its own size. I would rather not copy the whole paint routine into each subclass. Guna2GradientTileButton only needs to set Tile in its constructor. OnPaint paints the background and builds the path inside the bounds the helper computes from BorderThickness and the shadow. It fills and borders the path using the state colours, then overlays PressedColor with an alpha of PressedDepth clamped to 0–255 and scaled by the press animation. After that come the focus border or focus rectangle and the content. PaintContent picks the pressed, checked or hovered custom image before the state or own image. When Tile is set, it stacks the image above the text, leaving a 4-pixel gap. Otherwise it lays the image beside the text according to ImageAlign. A GIF gets registered with ImageAnimator only once.

Behaviour has a few edge cases. PerformClick fires only when Enabled. OnClick flips Checked in toggle mode. In radio mode it checks this button and unchecks the other radio-mode siblings of type Guna2GradientCircleButton, which includes the derived buttons, under the same Parent, and it copes with a null Parent. It sets the form's DialogResult only when there is a form and the value is not None. Checked raises CheckedChanged only on a real change. Mouse-down counts as a press only for the left button. Mouse-leave clears both hover and press. Space or Enter on key-up performs a click. GetPreferredSize accounts for the transformed text, the image in tile or side layout, and the border. OnLayout applies it when DefaultAutoSize is set.

The helper calls I depend on in GraphicsHelper still need a look to confirm they exist with these signatures. These are Pick, Blend, Transform, PaintBackground, ShapeBounds, PaintShape, DrawBorder and RoundedPath. The backing fields such as fillColor, isChecked and dialogResult also need checking.

Tests should render the control to a bitmap and check pixels. A circle button used as AcceptButton should click once, set DialogResult.OK, and be filled at the centre while showing the back colour in the corner. A tile button's image should sit well above its text. Toggle clicked twice should end unchecked with two CheckedChanged events, and radio buttons should exclude each other. Hover should show the hover fill. Checked with an empty checked fill should fall back to the own colour, and pressing should darken it moderately. These tests share WinForms state, so test parallelization gets turned off.